The module-distribution form's validation status calls `m_toString.getText("")`, but that form no longer fits how the status-text builder `m_toString` is meant to be invoked. The status message has to come out of the builder's own invocation again, so the form compiles and still reports failures.

In two spots `FrmModulverteiler` passes `m_toString.getText("")` to `setStatus`. The first is in the branch that runs only while `pEdit` exists and is visible, just before `setErrorModulBereitsVorhanden`. The second is in the failure branch of the check that otherwise sets `lab_ModulBezeichnung_extern` to black. The builder's type probably now exposes the text through a default or indexed call, not a `getText` member. That means these calls no longer match and have to invoke `m_toString("")` directly. I'm keeping the argument, an empty string, exactly as it is. I'm also leaving the conditions around both calls alone. That matters because the comment says the status is set only on failure and is not reset on success.

Other callers of `getText` elsewhere in the project still need a look, because they probably need the same change. A test should show two things. First, a failed check puts the same text in the status as before. Second, when `pEdit` is hidden the status is left untouched and the result is still returned.